Completing an activity through the activity service does not move the job forward by itself. The job's evaluation is only queued as a worker task, so a job whose last step is completed sits unevaluated until a worker picks the task up. The progress that is returned right after completion therefore reports a stale status. The wanted behaviour is that completing an activity evaluates the job straight away. The returned status and pending activities should then reflect where the job actually stands, including when the job has reached its end or the evaluation has failed.

Today InternalCompleteActivityAndProgress builds a completeActivityInput with Evaluate set to true and passes it to ActivityWriter.CompleteActivity through RetryHandler.ExecuteAction. According to the summaries, the evaluation that follows is queued by the writer. The JobProgressOutput is filled straight after that, so its JobStatus and pending activities come from before any evaluation. The tests show the cost: each one deserializes the WORKER_TASK row and calls JobService.EvaluateAndProcessJob by hand, and the worker tests need an extra Evaluate step.

I want the writer to hand back what the evaluation needs, as an ActivityEvaluationData. I'll call it through RetryHandler.ExecuteFunction and then run ActivityProcessor.EvaluateJobOnActivityComplete in the same call. I'm keeping the evaluation outside the retried database call so that a retry repeats only the write and not the evaluation. The writer itself still needs a look: it should return the data rather than queue a task, and evaluation failures should land as JobStatus.EvaluationFailed on the job. The comments on both methods change to say the job is evaluated, not queued.

There is one edge case. If the completed activity sits inside an embedded process, evaluation can end that sub-process. Reading GetProcessDetails with the full jobIdentity could then point at a level that no longer exists. So I'll read the status with a JobIdentity that carries only the Id, which gives the top-level job. The tests should show several things without any manual evaluation step. A job ends at its end node when its activity is completed. Missing the end node leaves the job EvaluationFailed. An embedded "Sub" review completes correctly. Two jobs past an automatic sleep step both reach Completed.